The web project is cluttered with XML doc comments on classes, members and private helpers. They bloat the code, repeat what the names already say, and appear in generated docs and IntelliSense. The same notes are wanted either dropped or kept as short plain comments, with no change in behaviour.

GridExpression carries a summary block above the class. It describes the JavaScript-like row expressions the class evaluates on one row object: ButtonModel.ShowIf, GridModel.DisableRow and an evaluated DisplayText. It also lists the syntax supported: Obj.Prop, true/false, string literals, !, ==, != and the ternary. That note holds real information. The Token regex only makes sense against that list, so I keep it as an ordinary two-line comment and do not delete it. The summary on Value only says it returns a row's property value, or null. The name and the null-conditional lookup on GetProperty already say that, so I drop it.

The same rule applies to the controller cleanup. Where a summary restates the method name, I remove it, as on WebsitesController and CreateCronJob. Where it explains something non-obvious, such as Unescape's handling of escape() and '+', I turn it into a plain comment. Other files probably still need the same pass. Nothing executable changes, so a build is enough to confirm it.